In GALRADEX.ER1_0_0, setting Par_44004_BleOperationRequest, Par_42003_OpRequestStatus or UnitPar_50601_LengthUnit before anything has read that property throws a null reference error. Assigning these properties should work at any time, whether or not the getter has run.

Each of these properties has a setter that copies only value.Value into the existing backing field (_Par_44004_BleOperationRequest, _Par_42003_OpRequestStatus, _UnitPar_50601_LengthUnit). It never replaces the field. The existing comment says the field stays null until the getter has run, so an early assignment dereferences null. Going by that comment, the getter probably creates the field lazily. That should be confirmed for all three properties.

The smallest fix is to have each setter write through the property itself instead of the raw field. The getter then creates the field if needed, and the setter still only updates Value, keeping the copy-not-replace behaviour. I prefer this to replacing the field with the incoming object, because callers may hold a reference to the existing instance. I also prefer it to repeating a null check in each setter, which would duplicate the getter's creation logic. I'll update the comment to match the new behaviour. A passed-in null value would still throw, and that stays the caller's problem. A test should set each property on a fresh instance without reading it first, then check that the getter returns the assigned Value.